When I pick a team in the live duel team select and search or host, matchmaking scores the active team, not the one I picked. Rooms then carry the wrong meta score, and I get matched against opponents for a team I'm not bringing. Matchmaking should score the selected team.

The meta score in LiveDuelPanel sums over the units that GetTeam returns. It is called with User.ActiveTeamIndex. The team select lets the player page through teams, and the panel tracks the one on screen in _curTeamShown, but the scoring ignores that. So whichever team was active feeds the score even when the player picks another. The fix is to pass _curTeamShown to GetTeam. The empty-slot skip stays as is, and how the score gets published to the room stays as is too. I considered changing the active team on selection instead, but that would change the user's saved setup as a side effect of matchmaking.

The test needs two teams with different scores. I'll change the user data so the second team's first slot holds the first team's first unit. The test comment puts the active team's score at 36 and this one-unit team at 12. Then the test boots and presses through to the team select, moves right once, and searches. Once the player is in a room, it asserts the room's "C0" property is 12. That value only appears if the picked team is the one scored.